Nothing pins down how Mayo scripts load from disk. A script saved by a newer app version must be rejected, not half-read. A script without a title should show its file name. A regression in either would go unnoticed.

DocumentService.LoadAsync reads a .mayo file's JSON, which includes FormatVersion and PlainText. I think it already refuses versions newer than it understands and falls back to the file name when no title is stored. Only this test file changes, so I'm locking in existing behaviour rather than changing the loader. I still need to confirm the exact exception type it throws. The test will expect InvalidDataException, since that is what a caller should catch for a file it can't read.

I'm writing one test that covers both paths, using files written into _folder. The first file has FormatVersion 2, which must throw. The second has version 1 and no Title, saved as "Opening remarks.mayo". Its title should be the name without the extension, and this includes a space. PlainText should come back unchanged as "Hello".